Replies from the game server to the role login and the save-data upload are dropped, so the main menu never learns whether login succeeded, whether the save was rejected as invalid, or whether the upload finished. The menu should react to each outcome so the player isn't left stuck.

Today HandlePacket in NetworkManager only carries a comment saying replies are dispatched by packet.id, and it does nothing with them. The role login and upload requests go out, but their answers are ignored. Both replies start with an ELogicServerResult byte. The upload reply also carries an isRegist bool after that byte. I'm giving the role login its own id, ROLE_LOGIN = 12, next to UPLOAD_DATA in RequestID so the two can be told apart.

I'll route the replies straight to MainMenu2DScript.mInstance. I'm not adding a general dispatch table, because only these two ids matter for now. If the menu instance is null, or the id is anything else, the method returns before it reads the body. LOGIN_FAILED goes to LogicServerFailed and SAVE_DATA_INVALID goes to LogicSavaDataInvalid, whichever request produced them. Any other result on a role login calls CorrectLogin and then starts UploadDataLogic. On an upload it reads the bool and passes it to OnUploadDataComplete. Those menu methods probably need to exist or be exposed, so I still need to check them. Tests should cover each result for each id, confirm the bool is read only on upload success, and confirm nothing is read when the menu is absent.